The check that says whether a student is enrolled in any course of a given grade breaks on our MySQL database: the query stops and the row never gets its enrolled flag. It should return True or False correctly, because screens rely on it.

Right now the row is filled by two scalar queries. The second counts the student's RelAlumCur rows in courses of the grade. It then turns that count into a flag with CASE ... CAST(0 AS BIT) / CAST(1 AS BIT). That is SQL Server syntax. MySQL's CAST does not accept BIT as a target type, so the statement is rejected before dr(3) is ever set. The other query rewrites going on, and GROUP_CONCAT in the tests, show the backend is MySQL now. I replace the casts with the literals FALSE and TRUE. In MySQL those are just 0 and 1, and CBool(cmd.ExecuteScalar) already maps them to False and True. I could drop the CASE and test the count directly, but keeping its shape changes the least.

As for edge cases: the inner query is an aggregate with no GROUP BY, so it always returns one row. A count of 0 gives False, never Nothing, and any positive count gives True. A test should cover a student with no enrollment in the grade, one enrolled in one course, and one enrolled in several courses of the same grade, checking dr(3) each time. Other places that still use CAST(... AS BIT) probably need the same fix and need a look.